The sales journal build routine checks the output mode by comparing `g_nSyutuKjn` to a bare `0`. A reader has to know that `0` means "date every voucher with the end of the period," and the nearby comment repeats the magic number. The same routine also wraps values that are already the right type in `System.Convert` calls, which makes the resize and progress lines hard to read.

I want these spots to name the mode they mean and to drop the needless conversions. Generated vouchers, summaries and progress display must not change.

Today the routine sizes `g_UriSiwake` ahead of the loop with `Convert.ToInt32` applied to `dsList.Tables[0].Rows.Count`. That property is already an int, so the call only adds noise. Two places test `g_nSyutuKjn == 0`. One decides whether `PreKey.DEN_YMD` takes `g_sDenYmdTo` or goes through `Com06_99toDD`. The other decides whether an empty `TEKIYOU` gets the from/to date range or the other form. The progress line wraps a division in `Convert.ToDouble`. The divisor is already converted to double, so the quotient is a double before that outer call ever runs.

The intent of the mode checks is hidden behind the literal. I plan to compare against the named member `genmSyutuKjn.DenYmd` instead. Nothing else changes alongside this, so the enum and that member must already exist. `g_nSyutuKjn` is probably already declared as that enum type, and the old comparison compiled only because C# lets the literal 0 convert to any enum. I could introduce a local constant or a helper such as "is period-end mode." But the enum already carries the meaning, so using it directly is the smallest and clearest option. I'll also rewrite the comment so it names the mode rather than "Mode 0."

The main thing I have to confirm is that `DenYmd` really has the underlying value 0. If it doesn't, both branches silently flip. I'll check the enum declaration, and I'll check that no caller assigns a raw number to `g_nSyutuKjn` that maps differently.

For the arithmetic, `(intCtrl + 1) * 100` stays integer and is divided by a double. The result and the rounding are identical without the outer conversion. An empty result set never enters the loop, so the division by `Rows.Count` cannot hit zero there. The resize keeps the same `nIdx + Rows.Count + 1` length.

A test should run both output modes over a small dataset. It should confirm that `DEN_YMD` and the generated `TEKIYOU` text match what the literal comparison produced. It should also confirm that the array length and the progress values passed to `ShowProgress` do not change.